Some generated gradient backgrounds come out as a still picture instead of a slowly moving gradient. A slow speed such as 0.004 is reaching the gradients filter as "0". Every gradient should move at the speed it was given. Clips already cached with the wrong speed must be rendered again rather than reused.

Grad builds the ffmpeg gradients filter string and formats the duration and speed through F. Its doc comment says speeds must stay at two decimals or fewer after F, because F rounds to two decimals. That rounding is fine for the duration, but the slow drift speeds are below 0.005, so they round to "0". The filter then draws a frozen frame. The comment documents the limit but does not prevent it. I will write speed in full with speed.ToString(CultureInfo.InvariantCulture). The invariant culture keeps the decimal point a dot under, for example, a Dutch locale, where a comma would break the filter's option syntax. I will not change F, because other numbers probably rely on its two-decimal output. I will update the comment so it explains why speed is written in full.

Cache keys include Version, and rendered pieces with the frozen gradient are already stored. So I will bump Version from "2" to "3", which forces those pieces to render again. A test should pin down that Grad with speed 0.004 produces "speed=0.004" under a non-invariant culture. It should also check that a speed like 0.0005 is not written as 0.